Two related defects in term extraction and dependency checking. Dependency_Check skips every pair where the word from list1 and the word from list2 sit at the same position, so a real dependency between aligned words is never found and the check can wrongly return false. Separately, the lowercased punctuation marker "z" is treated as an ordinary word during term extraction, so candidate terms can run across punctuation. Both should behave correctly.

Today Dependency_Check walks list1 against list2 and builds a lowercased "word1#word2" key for each pair to look up, but it wraps both the key building and the lookup in a count != count2 guard. So the pair at matching indices is never probed. The doc comment even states this as if it were intended. I can't see a reason it should be. The two lists are independent word lists, and their index alignment carries no meaning. Dropping the guard makes every cross pair get looked up, and the early break on the first hit stays. The summary comment has to lose the sentence about same-index pairs. The sibling implementation in the other class has the identical guard, so I'll remove it there too to keep both consistent. A test should put a dependency between list1[0] and list2[0] and expect true, and also confirm that the key order stays list1-word first.

In the token loop near line 1003, tokens that aren't in Stopwords_Freq go on to the regex checks. The lemmatizer lowercases the " Z " punctuation marker to "z", and "z" is a single lowercase letter, so it very likely passes those checks and joins a term. I'll treat "z" exactly like a stopword, as a break, by adding curr_word != "z" to the condition. That seems better than adding "z" to Stopwords_Freq, which is probably loaded from data and may be used for frequency counts elsewhere. A test should feed a sequence such as "alpha z beta" and expect no term spanning the "z".